Code that uses the continuity and orientation enums refers to spellings that don't exist yet, so it won't build. Examples are a continuity level written as C2Position, GeometricContinuity2 or Continuous, and an orientation written as CounterClockwise, Exterior, IwOK or Incompatible. These spellings should be accepted and mean the matching existing levels and orientations. Comparisons and checks in that code must keep behaving correctly.

Today the continuity enum already carries a few other spellings, such as G1, PositionAndDirection, G2 and MathContinuity2. The orientation enum has eSame, kSameType, iwFaceOrientation_Positive and Unknown. The newer callers use names outside that set. I keep to the existing pattern of aliases that share a value, rather than editing each caller or adding new enum members. That way there is still one set of underlying values, and ordered comparisons between levels still work. The main risk is choosing the right target for each alias, because callers compare with >= and <=. GeometricContinuity2 and C2Position must both be MathContinuity1AndGeometricContinuity2: the lowest value that includes G2 and the highest below full C2. Continuous, meaning inside a span, becomes MathContinuityInfinity so that it is never picked up by a "<= MathContinuity1And2" check. MathContinuity equals MathContinuity1And2.

For orientation, I map the counter-clockwise, exterior and OK names to SameOrientation. That agrees with the UV composite curve treating SameOrientation as counter-clockwise in UV. Incompatible maps to UnknownOrientation. Because the values are shared, a switch that lists two names for one value will no longer compile, and Enum.ToString may print a different name than expected. Both still need a look. Other enums these callers use, such as point classification and status, probably need similar spellings. A test should check each alias's value, and check the key ordering: Continuous ranks above MathContinuity1And2, and C2Position ranks below it.